The UI test helper that selects cells in the preview grid only sets the selection in code. The form never sees a click, so whatever it does when a user clicks a cell does not happen in tests. One example is taking the clicked date as the start date for a rebuild. Tests also cannot press keys in a control, for example to paste or delete entries. Selection in tests should behave like a click followed by Ctrl+clicks, and tests need a way to send key presses.

Today `SelectPreview` clears the selection and selects the given cells. It then sets `CurrentCell` to the first pair, clears the selection again and selects the cells a second time. The first pass is wasted, because the selection is cleared again after `CurrentCell` is set. Only the second pass, after `CurrentCell` is set, matters: the first cell becomes current and all the pairs end up selected. What is missing is any event. Setting `Selected` or `CurrentCell` in code does not raise `CellClick`. So handlers in the form that react to the user's click do not run, probably including the one that sets the calendar date. The mouse-capture change that ends a drag selection does not happen either.

I will keep the single pass and then raise the grid's `OnCellClick` for the first cell, followed by `OnMouseCaptureChanged`. Going through the control's protected On... methods by reflection fires the real events, so the form's own handlers run just as they would on user input. Calling the form's handlers by name would tie the tests to private handler names, and sending real input would be slow and flaky. The lookup matches on the exact argument type, which fits `DataGridViewCellEventArgs`, `EventArgs` and `KeyEventArgs` for `OnKeyDown`. I still need to check that `System.Reflection` is imported for `BindingFlags`. A small key helper on top of the same mechanism lets tests press Delete or Ctrl+V in a grid.

Tests should pin down that a rebuild after a click starts from the clicked date. They should also check that deleting and pasting by key work, and that pasted lines follow the entries already in the list.